The opaque std structs in Module1 have meaningless names. There is std.l for the double comparer, and std.ce, std.cf and std.cg for the Force_Dis vector and its two iterator kinds. That makes signatures such as MakeFirstIterator, ReserveVector, IterEquals and FillFirstList hard to read, and it is easy to pass the wrong kind of pointer. The same problem appears in the local names inside GetSegmentLengthSum and ListDis, which are num, num2, num3 and num4. The types and locals should have names that say what they hold. Behaviour, struct layout and the P/Invoke signatures must not change.

Module1 passes pointers to empty marker structs in the std namespace. std.l is the comparer taken by LessThan, ConstructTreeWithAllocator and ConstructAbWrapper. std.ce is the object that MakeFirstIterator, GetVectorSize, ReserveVector, ReleaseVectorStorage, GetVectorCapacity and the FillFirstList, FillSecondList and FillThirdList helpers read through offsets 12 and 16, with a 16-byte stride. std.cf is what MakeFirstIterator, MakeLastIterator and ConstructVectorIterator fill in. std.cg is what IterEquals, IterIsSame and ConstructConstVectorIterator work on.

From that usage, ce is a vector of Force_Dis, cf is its mutable iterator and cg is its const iterator. The two construct functions take the same arguments and differ only in which struct they fill, which is how I tell the two iterator kinds apart. LessThan compares two doubles, so l is a less-than over double. The names should say exactly that.

I will rename the declarations in the std namespace rather than add aliases or wrapper types beside the old ones. The structs are empty tags, used behind pointers or, for ConstructAbWrapper, by value, so a rename changes no layout and no marshalling. Keeping both names would let the two spellings drift apart.

The rename has to reach every signature that names these types. That includes ConstructAbWrapper, which takes std.l by value rather than by pointer, and the extern declarations ain and aio, which take std.ce*. For those two the native side sees the same pointer either way, so the DllImport contract does not change. The other single-letter structs, such as cb, cd and ch, I leave alone because I have not worked out their roles yet. Some offsets could also earn names, such as +12 and +16 for begin and last, but I keep the pointer arithmetic as it is so the change stays a pure rename.

In GetSegmentLengthSum and ListDis I also give the locals real names. num becomes lastIndex, because it holds the count at +152 or +24 minus one. num3 becomes swap, num4 becomes sum, and num2 becomes result, which is assigned -1.0 right before it is returned. The control flow stays exactly the same. A zero count or a negative index still falls through to -1.0, and i == j still takes its own early branch, which by the comment yields zero length. Swapped indices are still reordered so the loop runs from the smaller index and leaves out entry j.

There is nothing new to test, because behaviour does not change. The build is the main check: every old type name must be gone, and nothing should fail to resolve. The existing tests should still cover two things. One is GetSegmentLengthSum with lengths 2.0, 3.5 and 1.5, where i=0 and j=2 give 5.5, and the reversed order gives the same result. The other is the -1.0 sentinel for an empty list or an index past lastIndex, in both GetSegmentLengthSum and ListDis.